The minigame reward slot index is written as a bare literal 27 in five places in this class: GetReward, GetBonusEventID, GetBonusEventCode, the app-bonus credit path, and AddRewardToUserData. If the slot ever moves, each copy has to be found and edited by hand, and missing one would leave them out of step. The index should be defined once and shared by every place that uses it.

Every method here that deals with the minigame reward builds a local `cell` (or `appReward`) from the literal 27. It then either checks `_receivedTicketList.Contains(cell)` or passes `cell.ToString()` to `updateReceivedTickets`. GetReward returns -1 when the slot is already received, and the bonus-event getters return an empty string in that case or when the network check fails. All of them must refer to the same slot, but nothing ties the copies together. I'll point every use at a single named constant, MINIGAME_REWARD_INDEX, in ExclusiveConstants, set to 27 so behaviour stays exactly the same.

I'm putting it in ExclusiveConstants rather than a private field on this class. The value is probably slot layout that may differ between builds, so it belongs next to other per-build values and not in the generic Constants, which holds APP_BONUS_CREDIT. I'll need to check that ExclusiveConstants is reachable from this namespace and that the constant really is 27, since `_receivedTicketList` may already hold saved entries keyed by "27". A test should confirm that AddRewardToUserData marks the slot, and that afterwards GetReward returns -1 and GetBonusEventID returns empty.